The GameData field that stores whether tilt steering is on is named bTiltSensitivity. That reads like a setting about sensitivity, and there is already a separate TiltSensitivity float. The boolean should be renamed so its name says it is the on/off switch for tilt steering, and saved games should still load.

GameData holds a float TiltSensitivity next to a bool bTiltSensitivity. GlobalMain already exposes that bool through a property called bUseTiltSteering, so the meaning is clear there but muddled in the data class. I want the field to carry the same name as the property: bUseTiltSteering. The rename is only about clarity. The save routine writes the bool right after TiltSensitivity, and the SR24 load branch reads it back with ReadBoolean in the same position. Only the identifier changes, not the order, so existing save files keep working.

The rename also touches the GlobalMain property's getter and setter and the tests in MenuTests and SaveTests that read the field. Other callers may still reference the old name and need a look, but the compiler will flag them. The tests should keep pinning the round-trip: set true, save, reload, and get true back. They should also check that the default after loading an older save is false.